Three test classes (AdapterTests, ServerTests and LogWindowTests) each carry their own copy of the code that launches the built executables under Mono, and AdapterTests and ServerTests also each poll the game server's web port. The copies have already drifted apart. ServerTests redirects standard output and AdapterTests does not. One poller waits for a particular answer and the other takes the first reply. Relative build paths are also repeated in each file. I want one shared way for tests to start these programs and query the server, so fixing a path or a timeout happens once and every test behaves the same.

Today AdapterTests has a private Start(program) that resolves the exe four directories above AppContext.BaseDirectory. It runs the exe through "mono" with the exe's folder as the working directory. It also has QueryServer(done), which hits /api/query on port 55000 up to 30 times, sleeps 500 ms between misses, and returns the last answer or null. ServerTests keeps its own StartServer with RedirectStandardOutput = true and a Get(path) that returns on the first successful reply. LogWindowTests inlines the same ProcessStartInfo a third time. The build paths "Server/bin/Debug/net48/GameServer.exe" and "AdapterSvrS0/bin/Debug/net48/AdapterSvrS0.exe" are spelled out wherever they are used.

I'll pull these into one static helper class shared by the test project. It gets constants for the two program paths, a Start(program) identical to AdapterTests' version, and a Query(path, done) that generalises QueryServer by taking the path. I'm keeping the predicate rather than ServerTests' simpler Get because a predicate of _ => true gives exactly Get's behaviour. Query stops as soon as an answer exists and done accepts it. It sleeps only while there is no answer yet or done rejects it, so with _ => true it matches Get sleeping inside its catch. Adding a second method for the plain case would just recreate the drift. Keeping raw path strings in each test instead of constants would leave the duplication I'm trying to remove.

One real difference is that the shared Start does not redirect standard output, while ServerTests' StartServer did. Nothing in ServerTests seems to read p.StandardOutput, but that still needs a look before I drop the redirect. A redirected stream nobody reads could also stall the server once its buffer fills, so not redirecting is probably the better default. The polling loop in ClientLogsInAndItsGMOrderReaches... keeps its own 50 × 100 ms wait for "pause 1" and only swaps Get("/api/query") for Query with _ => true. I'm leaving that loop alone rather than folding it into a predicate, to keep its timing unchanged.

Beyond the new class, each test file drops its now-unused System.Diagnostics, System.IO and, in ServerTests, System.Net.Http usings. AdapterTests keeps System.Diagnostics because it still declares Process variables. The adapter test that opens a TcpListener on 54998 also switches to the shared Start with the Adapter constant. No new test is needed, since this is a refactor. What pins it down is the existing tests still passing: the unknown-command JSON for /api/status, the two-robot login reaching "players":2, and the log window receiving the script line, all now going through the shared helper.